The element manager control still refers to the helper libraries under the old `dorrono` namespace, and those libraries are now published as `imos`. This file's view no longer resolves its message broker or builds against them. It should use the `imos` namespace so the project compiles again and keeps working.

In this view the using directive and the fully qualified call in the constructor still point at `dorrono.MVVMHelper`. The constructor calls `ServiceLocator.TryResolve<IMessageBroker>(out _messageBroker)`, written out with the full namespace. The shared helper assemblies now expose the same types under `imos.MVVMHelper`, so the old names will not compile. The fix is the rename. I swap `dorrono.MVVMHelper` for `imos.MVVMHelper` in the using directive and in both qualified names on the `TryResolve` line. The logic stays the same, and the broker resolution stays a `TryResolve`, so `_messageBroker` can still end up null when nothing is registered.

The rename runs across the whole project. Other views and view models need the same treatment: `dorrono.Base`, `dorrono.Data`, `dorrono.MVVMHelper`, `dorrono.Data.Model.*`, `dorronoLogging` and `DorronoDataBase` become `imos.Base`, `imos.Data`, `imos.MVVMHelper`, `imos.Data.Model.*`, `imosLogging` and `ImosDataBase`. A project-wide search for the old prefix should catch any remaining references. The main check is that the project builds cleanly. After that, the view should still resolve its message broker at runtime when one is registered.